Users can choose which panels and fields of the instruction card are visible, and these choices are saved by name. The panel enumeration in the common constants has no members for most of them, so saved names cannot be mapped back to panels and the choices are not applied.

Today the panel enumeration in the common constants ends at PanelBasisDocument. Its last members are a few card panels: the controller, receiver report, issued tasks and basis document panels. The visibility settings are kept as strings, one per panel or field. A name such as TOP_PANEL or Comments has nothing to parse into, so the setting cannot become a typed value.

I will append the missing names after PanelBasisDocument instead of creating a separate enum. Adding them at the end leaves the numeric values of the existing members unchanged. The code that already switches on this enum then keeps working. The members must be spelled exactly as they are stored, including the mixed casing. Matching on strings is probably case-sensitive, and changing ExectutorsControl to the usual spelling would probably break settings that are already saved, so I keep it as it is. None and ALL are sentinels, not real panels. Whatever reads the settings should treat them specially, and switches over this enum still need a look for default branches. A test should check that every stored name parses to its member and that the existing members keep their values.